Two problems affect the iOS tutorial overlay. On a two-button popup, such as "Practice?", tapping the accept button moves on to the next popup but never runs that popup's accept action, so whatever the player agreed to never happens. The overlay drawing is also wrong: the popup box is not both outlined and filled, and the dimming around the highlighted area does not leave the cutout visible. Accepting should trigger the popup's action, and the overlay should render correctly.

At the moment `btnNext` only calls `ShowNextPopUp()`. When `currentTutorial.TwoButtonDialog` is true, that button acts as Accept, yet `currentTutorial.OnAccept` is never invoked. I'll have the handler first call `OnTutorialAccept(currentTutorial.OnAccept)` for two-button popups and then advance as before. Single-button popups still only advance. The second button and the X keep their current behaviour. `OnTutorialAccept` already exists somewhere in this class, so I'm reusing it rather than calling `OnAccept` directly. I still need to check how it handles a null action. A test should build a one-popup overlay with `TwoButtonDialog = true`, send TouchUpInside to the first UIButton subview, and assert that `OnAccept` ran.

The drawing bugs are separate, small fixes I'm making at the same time. `StrokePath()` consumes the current path, so the `FillPath()` after it has nothing left to fill. Using `DrawPath(CGPathDrawingMode.FillStroke)` does both with one path. For the dimming, the clip path comes from `overlayClippath`, and filling `Frame` inside a plain `Clip()` fills the wrong region. `EOClip()` uses even-odd, so the inner shape becomes a hole. This probably depends on how `overlayClippath` is built, so I should check it draws as expected.